In the LPRService plate-handling code, the local variables that hold a plate's tags have misleading names. The array is called `tags_str` and its comma-joined form is `str_tags_str`, which is hard to read. Rename them for clarity without changing behaviour, including the debug log output.

Right now the method copies `eetc.Tags` into an array, using an empty array when it is null, and stores it in `tags_str`. It then builds a comma-separated string in `str_tags_str`, or an empty string when there are no tags, and writes that into the debug log. Later, inside the dispatcher callback, the array is passed to `JoinAndAddTags` to fill `TagsString`. The name `tags_str` suggests a string even though it holds an array. `str_tags_str` stacks the confusion on top of that. I'll call the array `tags` and the joined text `tags_text`.

This is a pure rename. The null fallback, the length check, the ", " separator and the log message format all stay exactly as they are. The lambda passed to `dispatcher.Dispatch` captures the variable, so that reference has to be renamed too. Otherwise it won't compile, or it would pick up some other `tags` symbol if one exists in scope. That is worth a quick check. I don't need a new test. The existing behaviour, meaning the log text and the `TagsString` value, should come out identical.